The daily offer dialog asks for a scene named "daily_offer_items". With that name the constructor bails out early and the offer's header, text and reward icons never appear. The dialog should open the "daily_offer" scene and always show the offer's contents.

Right now DailyOfferItemsDialog calls DrawScene("daily_offer_items", false). If that leaves scene null, the constructor returns without wiring "ok" or filling txt_header and txt. The dialog can fail silently, with no listener and no texts. The scene it should use is "daily_offer", so I am changing the name there and in the class summary. FBLoginDialog gets the same fix, moving to "fb_connect".

I am also dropping the null check after DrawScene. Keeping the guard would hide a wrong scene name again. Without it, a missing scene fails loudly at the first AddListener. This relies on every name passed to DrawScene existing. The exit dialog no longer uses a scene at all and moves to SimpleWindow, so "exit_app" stops mattering. Other DrawScene callers probably still need a look for the same guard. A test should open the daily offer dialog and check that txt_header and txt carry the offer's localized name and description, and that "ok" closes it.